Nested source-name overrides do not work. After a second SetSource call on a table while an earlier override is still active, queries keep using the first name that was pushed. The most recently set source should apply until ResetSource is called, and then the previous one should apply again. This should hold for every table class.

Right now SetSource appends to the static tempSourceName list and ResetSource removes the last entry, but SourceName reads tempSourceName[0]. So the list is pushed and popped like a stack yet read from the bottom. A nested override is silently ignored. The inner ResetSource then pops the entry that was never in use, and the outer name stays in effect throughout. The fix is to read the last element, tempSourceName[tempSourceName.Count - 1], so reading agrees with how the list is pushed and popped. The other route the code hints at would be making SetSource insert at index 0. That would also force ResetSource to remove from the front, which means touching two places instead of one.

When the list is empty, the fallback to origSourceName stays as it is. With a single entry, first and last are the same element, so non-nested callers see no difference. The same getter pattern appears in many table classes, so each of them needs the same edit, and each comment claiming "first entry wins" must be corrected. A test should push A, then B, and expect B. After one reset it should expect A, and after a second reset it should expect the original name.